The test suite's bounds assertions depend on Unity's `Mathf.Abs`. That ties the tests to the real Unity math library, so they can break when they run against a stubbed or headless engine. The checks should only need plain .NET math and should enforce exactly the same limits.

Two assertions in these tests check positions in a local frame with `Mathf.Abs`. The first checks each enemy's position relative to the room: |x| ≤ 5.5, |y| ≤ 2.5, |z| ≤ 5.5. The second checks 50 points from `room.RandomPoint(rng)` against the object's frame: x within 3.5 and y within 0.5, each with a 1e-4 tolerance, and |z| below 1e-4. The only Unity dependency in these lines is the absolute-value call. Using `System.Math.Abs` on the float components gives the same value, because the float overload is picked, so the thresholds and strictness stay exactly as they are. I write it fully qualified rather than adding a `using System;`, which keeps it explicit and probably avoids ambiguity with other names in scope.

Other uses of `Mathf` elsewhere in the suite probably need the same treatment, and I still need to look for them. The tests themselves still use `Vector3`, `GameObject` and transforms, so this doesn't remove the engine types. It only removes the reliance on `Mathf`. No new test is needed, because the existing assertions already pin the bounds.